Downloading data to the scales behaves backwards in two places. When system.cfg exists in the directory typed into textBox1, the code ignores it, falls back to the application directory's copy and warns the operator. When a download fails, an empty result gets the "failed at these scales" message with nothing listed, while a real list of scales gets only a generic failure. Both should work the right way round.

Today the code builds the config path from textBox1.Text with trailing backslashes trimmed and appends system.cfg. Then, if System.IO.File.Exists is true, it clears ConfigFile, points it at system.cfg in the application base and shows the notice. That is inverted. The fallback and the notice only make sense when the file is missing. The comment above it describes the same inverted rule, so I'll fix the condition with a negation and reword the comment to say "missing". The failure switch on result has the same kind of inversion. The "" case puts the empty result after "数据下传到以下电子秤时失败：", and the default case, which is where an actual list of failed scales arrives, drops it and says only "数据下传失败!". Swapping those two message bodies fixes it. The comml.dll case stays the same.

The sibling module in the other namespace has the same logic with msgfilename and sendresult. It needs the same two corrections and comment fix so both clients behave alike. A test should cover three cases: an existing system.cfg in the typed directory is used with no notice; a missing one falls back to the application directory's file and shows the notice; a non-empty failure result appears in the message.